The comments in the SidebarPanel constructor point to other partial files with bare numeric tags like ".19" and ".11.2". A reader cannot tell which files those are. The comments should name the files they mean so the handler wiring can be followed through the partial class.

The constructor connects the bound elements and then registers a DataContextChanged handler. When the new DataContext is a MainViewModel that is not already the panel's ViewModel, the handler takes it as the ViewModel. The comments around this work explain that another partial file's DataContextChanged handler reacts afterward, and that a further handler follows the view model's changes. They name those files only as ".19" and ".11.2", which mean nothing to a reader. The fix is to refer to them by descriptive name: SidebarPanel.DataContextAndState.xaml.cs for the handler registered after this one, and LegalButtonsAndVmChanges for the one tracking view-model changes.

This is a comment-only change, so behaviour and handler order stay the same and there is nothing for a test to pin down. Since no other file changes, the partial files probably already carry these names. I still need to check that the names I write match the actual file names. The reference to SidebarPanel.13.xaml.cs and the csproj also still uses a numeric tag. I'll leave it as is unless that file is renamed as well.